Scrolling in the virtual screen is broken in two places. When output pushes the caret past the bottom of the scroll region, the region scrolls by the wrong amount, so lines are lost or never scroll. Scrolling down also fails: content moves up instead of down, and the rows that should be blanked are counted from row 0 instead of from the top of the scroll region. Both directions need to move the right rows by the right amount and clear the right lines, so that screens stay readable.

Two scrolling bugs show up. When writing leaves caret.Y past scrollRegion.Bottom - 1, the code calls ScrollUp with caret.Y - scrollRegion.Bottom - 1. That is off by two. With the caret exactly one row below the last usable row, the count comes out as -1 instead of 1. The right amount is how far the caret sits past Bottom - 1, which is caret.Y - scrollRegion.Bottom + 1. Once the region has scrolled by that amount, clamping the caret to Bottom - 1 is correct.

ScrollDown has its source and destination swapped. Its loop runs from bottom down toward top + lineCount, but each BlockCopy and Array.Copy moves row i into row i - lineCount, which is an upward move. Walking bottom-up in that direction also overwrites rows before they are read. I am swapping the arguments so row i - lineCount is copied into row i for both the text and attrs buffers. With that direction, descending iteration is the safe order, so the loop bounds stay. The blanking loop counts i from 0, as the existing comment says, so it clears rows 0..lineCount-1 even when the region starts lower down. I am offsetting the index by top so the cleared rows are top..top+lineCount-1. The choice between UserAttribute and 0, based on UserAttributeFlags, stays as it is. I am also rewriting the comment to describe the new behaviour.

A test should scroll down by one line across the full screen. It should check that row 0 becomes blank and that the old rows 0 and 1 end up in rows 1 and 2. A case with a nonzero top would also be worth adding later.